The card-type enumeration no longer uses all-caps member names such as CREDITO and DEBITO, so code that still refers to the old spellings does not build. The manager that builds each card's list of operations still uses them when it filters out transfers, deferred purchases and the Apple Pay, Samsung Pay and Google Pay setup entries. It needs to follow the new naming, and its filtering must not change: debit cards still lose the transfer options, only credit cards keep deferral, and wallet setup is still offered only for credit, debit and combined debit-credit cards.

This method walks the operations for a card and removes the ones that do not apply to its type. Transfers to and from the card are dropped for debit cards. "app:aplazarcompratarjeta" is dropped for anything that is not a credit card. The three wallet setup actions are dropped unless the card is credit, debit or DebitoCredito. In the fallback branch, the two transfer links are added only when the card is not debit. Each of these checks compares tarjeta.Tipo against the uppercase members TipoTarjeta.CREDITO and TipoTarjeta.DEBITO.

The enum's members are being renamed, and the view models and the mapping code in the Tarjetas manager are already moving to Credito, Debito, Prepago and Propia on Models.TipoTarjeta. Once the old members are gone, every comparison here stops compiling. The fix is purely mechanical: point each comparison at the renamed member and leave the logic alone. I don't want to restructure the chain of ifs or merge the three wallet checks. Doing that here would mix a behaviour change into a rename and make it harder to confirm nothing moved. DebitoCredito and NINGUNO keep their current names, so the third wallet condition and any default handling stay as they are.

One thing I have to check carefully is which TipoTarjeta this file resolves to. It lives in TorteZa.Core.JaltatixManagers. The Tarjetas sub-namespace maps a separate TipoTarjeta, still spelled CREDITO and DEBITO, onto Models.TipoTarjeta. The names I'm about to write here are lowercase, credito and debito, which is not the casing used in the view models (Credito, Debito). The view models are not consistent either, with PrePago in one place and Prepago in another. Before settling on a spelling, I need to open the enum declaration this file actually binds to and confirm that those exact member names exist there. If they don't, the file will not compile. If the unqualified name quietly resolves to a different enum than before, the filtering will compare against the wrong type. The remaining files also need a search for leftover CREDITO, DEBITO, PREPAGO and PROPIA references against the renamed enum.

The behaviour to preserve has some edges. A prepaid or "propia" card must still lose deferral and all three wallet entries. A DebitoCredito card must keep its transfer options and its wallet entries. In the fallback branch, every non-debit type, including NINGUNO, still gets the two transfer links. None of this depends on names beyond the three members being compared, so a correct rename leaves all of it untouched.

A test should build operation lists for a credit card, a debit card, a prepaid card and a DebitoCredito card, then check which actions remain. The debit card should lose both transfer actions and deferral but keep the wallet actions. The credit card should keep everything. The prepaid card should lose deferral and the three wallet actions. Another case should check that the fallback branch adds the two transfer links for a credit card and leaves them out for a debit card.